When the scale check runs in the Trigger2PhotocellsLow mode, the filtering step and the photocell retrigger are skipped, while Trigger2PhotocellsHigh gets both. The low-edge two-photocell mode should behave like the high-edge one here, so that weights captured with low-triggered photocells are filtered and retriggered correctly.

Today two conditions in this check routine are each meant to cover both two-photocell modes, but each compares CheckMode against Trigger2PhotocellsHigh twice. The first decides whether filter is set to true, next to LevelPreTrigger and LevelPostTrigger. The second, in the else-if that follows the Retrigger(_CheckSettings.ThresholdLevel, false) branch, decides whether RetriggerPhotoCells(false) runs. Because the last operand repeats the one before it, Trigger2PhotocellsLow never matches either condition. It likely gets no filtering and no photocell retrigger, or ends up in whatever later branch or default follows. This is a copy-paste slip: the duplicated comparison is dead code and the Low variant was clearly intended.

The fix is to change the duplicated operand to Trigger2PhotocellsLow in both places. I'm not adding a new branch or helper, because the existing conditions are already built to hold both modes. I should also search the rest of the file for the same duplicated pattern. A test should run the check in Trigger2PhotocellsLow mode and confirm that filter becomes true and that RetriggerPhotoCells is called with false, just as it is in Trigger2PhotocellsHigh mode.